Several doc comments in the CdsService response helpers still carry the tag "(Bug 20643での変更を反映)". Similar ticket markers appear in comments elsewhere in the codebase. These tags say nothing about what the code does. They should be dropped so each summary describes only the behaviour, and readers are not pointed at outside tracker history.

Three XML summaries in this file end with the parenthetical "(Bug 20643での変更を反映)". They are on IsNoFirmInfoError, on the helper that builds the error response for invalid firm information, and on the helper that builds the error response for firmware delivery information. The tag is history, not a description of behaviour. It will mean nothing once the tracker entry is gone. I am removing only that fragment and keeping the Japanese description itself, so the summary still says what each method is for. Rewording the summaries would widen the scope for no gain.

No code changes, so method bodies and signatures stay exactly as they are. The same cleanup goes into the other files: the "UR SC" lines above ConfirmCredentials, the "Bug #2432:" prefix in the device status query comment, and the "zPRT-BRIDEMEX-00000009" markers around the serial number check. In each case the explanatory wording stays. A build is enough to confirm that nothing except comment text has changed.